Many scripts read the "konsecimi" control-layout setting into a local variable, but each calls it something different: konsol, konn, cikis, kons, contr, hangikol, ekranoyna. This makes the shared layout logic hard to compare and search. Every script should use one consistent name for it.

In fm_pickup the local holding PlayerPrefs.GetInt("konsecimi") is named konsol. It then chooses the sagalan and solalan rects. Value 2 puts the wide area on the right, value 1 mirrors it, and any other value leaves both rects empty. The same block appears, nearly copied, in fm_klasik, fm_kamyon, fm_TKasa1, the LevelN_Kontrol scripts and others. Each copy names the local differently. Grepping for the key turns up the reads but not the later comparisons, so it is hard to check that the copies still agree.

I'll name the local konsecimi everywhere, matching the PlayerPrefs key. That seems better than picking one of the existing names such as konsol, because the key is the one thing all the copies already share. Only the name changes. The comparisons to 2 and 1, the Screen.width < 1900 split, the bosluk margin and the rect sizes stay exactly as they are, so behaviour should not change. I still need to look at the scripts not yet covered, to catch any other local names. No new test is needed beyond checking that each script compiles and that the rect values for settings 1 and 2 are unchanged.